When a profile update package is applied, the streams opened on the zip entries for the config and the profile XML are never closed. They stay open until the archive is disposed or collected. Each entry stream should be released as soon as it has been read, so reading the package does not leak handles.

Right now the updater opens the zip with ZipFile.OpenRead inside a using block. It then calls Open() on the "Config.xml" entry and on the entry named by config.ProfileFileName. It passes those streams to Serializer.Load and newProfileDoc.Load and then just drops them, so neither is ever disposed. The archive's own using block probably cleans up in the end. Still, the entry streams should not stay alive for the rest of the method, which goes on to inspect the Version node and more.

I'll wrap each Open() call in its own using. To make that work, config has to be declared before its block, because it is used afterward to pick the profile entry. XmlDocument.Load reads the whole stream before returning, so disposing right after is fine. One gap stays: if either entry is missing, FirstOrDefault returns null and Open() still throws a NullReferenceException. That is out of scope here. A test should check that a valid package still loads and that the version check behaves as before.